After connecting to a lobby as a spectator and then leaving, the keyboard player no longer counts as the primary player. If they then start a song offline, pressing Return does nothing and the song cannot be paused. Leaving a lobby after spectating should make the seated keyboard player the primary player again, so offline play behaves normally.

Right now JoinKeyboardPlayer returns early as soon as any seat has a RewiredPlayer. That is meant to make it idempotent. The catch is that spectating probably clears GlobalVariables.PrimaryPlayer but leaves the seat occupied. On the way back the early return fires, so nothing restores the primary player, and pause input, which probably goes through the primary player, is ignored. So on that early path I'll set PrimaryPlayer only when it is null, using the first seat that has a RewiredPlayer. I'd rather do that than reseat the player with a fresh profile, which would throw away the existing seat and profile. Using ??= means a primary player already set by normal play is never overwritten. The null check on globals still has to guard this, because the same early return covers a missing instance.

The test should run the real sequence. Start a server with a raw second client and tap D to connect. Click Leave, then wait until the network is idle, the fade is done and the Main Menu has loaded. Start a song through Play, wait for songTime to pass 1, tap Return, and assert that GameManager.isPaused is true.